The property sheet for communication instructions treats them like any other operand-with-settings instruction. It lists one tag row per operand after operand 0, captioned S1, D1 and so on. There is no way to choose the communication port. S1, the count of data items, shows up as a plain tag row rather than a Source row whose button opens the Source dialog. The data items behind that dialog are neither loaded into the sheet nor written back to the instruction. Users need to pick the port, edit the source items in the dialog, and edit D1 and D2 as ordinary operand rows.

Today the operand-settings base sheet builds its rows by counting from operand 1. Row i stands for operand i + 1, and the constructor sets the number of rows to the element's operand count minus one. For a communication instruction, operand 0 is the port and operand 1 (S1) is the number of data items, which really belongs to the Source dialog. So the generic rows are wrong: S1 is offered as an address, and nothing exposes the port or the communication data. The base loop hardcodes the offset of 1, so a subclass has no clean way to start its rows later.

I would rather not write a separate sheet. Instead I'll give the base a virtual FirstOperand, defaulting to 1, and use it wherever it now adds 1: the prompt lookup, the address read and the write-back. The communication sheet overrides it to 2, so its two rows are D1 and D2 (operands 2 and 3). It also sets noOfEditableOperands to 2 before the base builds its display data. The base count would be operand count minus one, which is wrong here. An instruction placed with fewer operands could report a smaller count still. I'll also pass the count through the base constructor instead of assigning it afterwards, so the value is in place from construction on.

The communication sheet then adds two properties. The first is a port dropdown, filled through AddAndSelectComPortItem. The second is a Source row using LDRTextBoxWithButton, whose value is operand 1's allocation number. In the constructor I load element.GetCommunicationData() into propertyInfo.communicationDataList, so the dialog has something to show and edit. On update I make sure operand 3 exists by setting it to itself, since an instruction placed with fewer operands may lack the D2 slot. The port text such as "Port 1" is reduced to what follows its last space and stored in operand 0. A null port value becomes an empty string, and Substring on that yields empty rather than throwing. The data size is set to the list's count, and each item is stored at the next container index before the base write-back runs.

Tests should pin down several things. The rows should be captioned from the prompts of operands 2 and 3, and their addresses should come from those operands. Choosing "Port 1" should store "1" in operand 0. The communication data should round-trip, with the same count and items. Existing operand-settings sheets should keep their old rows, since FirstOperand still defaults to 1.